GetRgba in the Genesis3d pixel format code puts each pixel into a scratch variable named tmp. It is also set to zero at the start even though both branches always assign it. Readers have to work out what tmp holds before the channel extraction makes sense. Rename it so it clearly holds the assembled pixel value, and drop the needless initial value. Behaviour must stay exactly the same: same byte order, same masks, shifts and wrap-around adds.

Today GetRgba copies BytesPerPel bytes into a right-aligned 4-byte chunk. It then builds an int called tmp from that chunk. When BytesPerPel is not 4 it reads high byte first, and for 4-byte pixels it reads low byte first. Each channel then comes out through ExtractChannel with its mask and shift, and the matching Add is applied with byte wrap-around. The name tmp hides that this value is the whole packed pixel, and it is the one input to all four extractions. Its "= 0" initialiser does nothing, because the if/else assigns it on every path before it is read, so C# definite assignment allows a plain declaration.

I'm renaming it to pixel and declaring it without a value. I'm not changing the assembly, for example folding the two branches into one or using a bit-conversion helper. The existing comments record the mixed endianness on purpose, and this is meant to be a readability-only change. The rename is local to the method, so no callers change. The other files being tidied in the same pass, such as the switch to a plain IntPtr, are separate cosmetic edits. Existing tests on GetRgba output should still pass unchanged. The useful cases are a 2-byte pixel such as bytes 12 34 assembling as 0x1234, a 4-byte pixel assembling low byte first, and an Add of 255 on a zero channel giving 255.